When vertical line segments that a break has split are merged back together, the joined line sometimes comes out wrong. It can start at a lower piece's start and end at an upper piece's end, so it no longer spans the real extent of the segment. Pieces that share a centre x should be joined from the upper piece's start to the lower piece's end, so later recognition sees the correct full vertical lines.

After `DivideGroup`, the vertical lines in `ver` are ordered by `center.x` and then by `Str.x`. For pieces that share a centre x, `Str.x` is almost always the same too, so that secondary key does not really order them. The existing comment admits the run is not sorted by y. The merge step then builds `new CupLine(it_hor.Str, ot_hor.End)` whenever the centre x values are equal. That assumes `it_hor` is the upper piece and `ot_hor` the lower one, and the unsorted order breaks that assumption.

The simplest fix is to make the secondary sort key `Str.y`. Pieces with the same x then sit next to each other from top to bottom, so taking the start of one and the end of the other covers the full span. I prefer this to rewriting the merge to pick the min and max y, because it keeps the merge logic as it is. It probably still depends on each piece's `Str` being its upper end, which I should check. I also need to update both comments.

A test should feed in two or more broken pieces with the same x, in shuffled order, and check that the merged line runs from the top start to the bottom end.